When the tests run under Mono, the program's settings read as empty once any test creates a web service proxy. Everything after that fails, even though the real program works. The tests should keep reading the App.config values for the whole run.

Right now the test helper's LoadSettings just calls Frmlogin.LoadSettings, which reads the program's App.config. In the test host, Mono's System.Web swaps out the configuration system the first time a web service proxy is constructed. After that swap the settings come back empty. The program itself doesn't hit this, so the fix belongs in the test helper only and leaves Frmlogin alone.

Reordering tests or reloading settings after every proxy creation would be fragile. Instead, before loading settings, I read the private static configSystem field of ConfigurationManager through reflection. Then I construct and dispose one WXWebservice proxy so the swap happens right away, and put the saved value back. That proxy can throw ArgumentNullException because the address it reads is already gone, so I catch that. If the field doesn't exist, which is probably the case on other runtimes, I skip the restore. A test should check that a setting still has its value after a proxy has been created.